When the reservation sync pulls new bookings from the cloud and two pulls overlap (for example, the timed background pull and a manual one), the same cloud booking can be saved locally more than once. Staff then see duplicate reservations and tables may be held twice. Each booking taken from the cloud should be stored exactly once, however many pulls run at the same time. Existing sync behaviour, such as status updates flowing both ways and the error when the cloud is unreachable, should stay as it is.

The reservation sync service probably handles a pull by fetching the cloud's list, checking which bookings are not yet stored locally, and inserting those. Each pull runs in its own DbContext scope. Two pulls that start close together can both decide that the same booking is new, and both insert it. With one pull at a time this never shows up, which is why the existing sync test passes.

I could add a unique index on the cloud id and catch the conflict. But that needs a schema change on an existing SQLite file, and it turns normal overlap into an error path. Making pulls in one service instance run one after another is simpler, and the second pull then sees what the first stored. It still needs a look whether several service instances can pull the same database, since serialising inside one instance only covers that one. It also needs checking that any status pushes made during a pull are not run twice.

The test must pin this down. I extend the cloud sync test. I stop the embedded server so its own loop cannot add pulls, and create 20 more bookings on the cloud stub. I then build a standalone sync service over the same restaurant.db and config file and run four pulls at once. The local count must be 21: the one booking from earlier plus the 20 new ones. Afterwards I restart the server so the rest of the test, including the 502 when the cloud app is down, runs as before.